When the player's car hits a hurdle, the crash sound can play again on every extra contact before the game-over screen appears. A crash should play the sound once and end the game once. Separately, the respawn counter should not carry over between separate stretches when the car is upright.

Today OnCollisionEnter plays the sound when a Hurdles collision arrives and Constants.isGameOver is false. It also sets gameOverReason and sends HideEveryThing. The comment says the flag only becomes true after the 0.5 s delay. Any further hurdle contact in that window passes the guard again, so it replays Collision and probably schedules game over a second time. The guard is right, but the flag is set too late. I'll set Constants.isGameOver = true as the first step inside the branch, so later hits are ignored. I prefer this to adding a separate "already hit" field, because the existing guard already expresses the intent. I still need to check that whatever runs after the delay doesn't bail out or skip work when isGameOver is already true. The car still has to end up kinematic.

In the update logic, respawnCounter only grows while the branch condition holds. Nothing resets it otherwise, so time from earlier episodes probably adds up and triggers a respawn too soon. Resetting it in the else branch fixes that. The test should hit Hurdles twice and assert that CrashSound appears only the first time. It should also check that HudMenu is hidden, and that after waiting 0.6 isGameOver is true and the Player's Rigidbody is kinematic.